When a friend's princess ID or item ID is not found in the tables, the friend panel stops populating the princess skill part early. The skill name and "not equipped" text are left unset or stale. Such friends should still show the default "not equipped" state, just like a friend whose princess has no power.

Right now, in the princess-skill section of GoeFriendBase, I read princess_id from the hashtable and then return straight away if princessTableData or itemTableData does not contain the ID. Everything after that is skipped. That includes the pawerLevel check, which picks between the power text and the "not equipped" text, and the later assignment of PrincessSkillName.text to the default text 4000052. So a friend with an unknown or empty princess entry leaves those labels in whatever state they were in before. For a reused panel, that can mean the previous friend's skill.

Instead of returning early, I want one hasPrincess flag that needs both lookups to succeed. If the flag is false I treat pawerLevel as 0, so the existing ≤0 branch shows the "not equipped" text. The default skill name is then still set. The CheckItemRankIsOver8 call and the later lookups have to be guarded with hasPrincess so they never query a missing ID. I could have copied the default-text assignments into each early return, but that would duplicate display logic.

A test should pin down a friend whose princess ID is missing from either table. It should show the not-equipped text and the default skill name, and it should throw nothing.